The scripted calls that start sequences in the Old South Meeting Hall interior read awkwardly. Every time a scene variable such as the HatKiller move, the pulpit look and talk conversations, or the unnamed sequence is played, the call first converts the variable to the sequence interface with `as` and only then calls Play. This adds noise to code that already checks the variable for null, and the conversion hides a type mismatch behind a null instead of a clear error. The calls should read as plain Play calls on the variable, with the same behaviour.

Today each place in this script that starts a sequence follows the same shape: it checks that a scene variable such as `sceneVar_OldSouthMeetingHall_Interior_HatKiller_Move` or `sceneVar_UnnamedSequence11` is not null, then writes `(variable as Melnoro.Sequence.ISequence).Play(...)`, passing either a continuation like `point_eebf35ea_e006_43d9_96a2_afb1a5dc67c4_After` or null. The else branches handle the missing-variable case. That null check already guards the call, so the `as` adds nothing useful. If the variable is already typed as the sequence interface, the conversion is a no-op. If it were ever some other type, `as` would quietly give null just after the null check passed, and the call would throw a NullReferenceException that says nothing about the real cause.

I want to call Play directly on each variable: HatKiller move, the pulpit look conversation, the first, second and third pulpit talk conversations, and the unnamed sequence. The arguments stay as they are. So do the surrounding null checks, the else branches, and the toggling of `localVar_OSMH_Interior_PulpitTalkedOnce` and `localVar_OSMH_Interior_PulpitTalkedTwice`. I considered keeping a cast and making it a hard cast, which would at least fail with a clear error. But if the declared types already expose Play, any cast is dead weight, and the compiler is the better place to catch a mismatch.

Before relying on that, I need to confirm how these scene variables are declared. They are probably typed as `Melnoro.Sequence.ISequence` or as a type that implements it. Some details matter. If a concrete type implements Play as an explicit interface member, the direct call will not compile. If the type has its own Play that hides the interface one, the direct call could bind to a different method, and that would change behaviour. Both need a look at the declarations. Since the namespace is `Melnoro.Script.Generated`, I should also check whether whatever produces this file would put the cast back on the next run.

A test should pin down that each branch still starts the intended sequence with the same argument. The HatKiller path must pass the `_After` continuation, and the others pass null. The pulpit talk branches must still pick the first, second and third conversations in order as the talked-once and talked-twice flags flip. When a scene variable is null, control must still go to the else branch, just as before.